Exception reports logged through ExceptionLogHelper into exception.log have no test coverage. Only the plain error path into info.log is checked. A regression could go unnoticed: a field dropped or reordered, the exception passed beside the message printed in the wrong place, or a plain string message breaking the layout. I want tests that lock in how exception reports are written. That means every report field in the configured order, a separately passed exception after the line, and empty fields for a non-report message.

The existing tests log through the helpers and read the resulting file with ReadLog. They assert on fragments such as " ERROR " followed by the message and the exception text in info.log. Nothing exercises ExceptionLogHelper.Log with an ExceptionLogMessage, or the ExceptionLayout behind exception.log. That layout maps %ActionName, %Operationer, %IP, %Header, %Url and %exceptionMessage onto the message's properties. I want one end-to-end test through the helper and one direct test of the layout.

For the end-to-end test I fill every field with a fresh Guid, because the log file probably accumulates across runs and tests. I don't match a full line, which would tie the test to timestamps and other pattern details. Instead I search for each value with an ordinal IndexOf that starts at the previous hit. That proves presence and the pattern's order together. Next I log again with the message's own exception cleared and a different exception passed as the second argument. I expect it is not rendered by %exceptionMessage. The appender should append it after the line, so I assert the Url is followed by " 错误信息：", a newline, the exception's text and another newline.

The direct test covers the edge case where the layout receives a LoggingEvent whose message is a plain string and whose exception sits only on the event. I expect each converter to write nothing, so a bracketed, pipe-separated pattern should format to "[|||||]". Building the event needs LoggingEvent and Level, so the test file also has to import log4net.Core. No production code needs to change for this.